After I connect a service location to an account while the inactive accounts list is shown, switching back to Show Active still lists the old set of active accounts. The newly connected account is missing. Show Active should reflect the accounts as they are now, so users see the change right away.

GetAccountsTable returns the cached accountsTable when it is set and calls QueryAccountsTable(true) only when the cache is null. Here is the sequence: the user views active accounts, then switches to inactive (QueryAccountsTable(false)), then ConnectServiceLocToAccount gives an inactive account a service location. Show Active then hands back the stale cache, which lacks the newly active account. Nothing in this path seems to refresh or clear the cache after the connect. I could invalidate accountsTable inside the connect method. That only covers one mutation, though, and every other writer would need the same care. Querying fresh each time is simpler, and the accounts table is probably small. The accountsTable field may become unused, and whatever sets it still needs a look.

The test extends the active/inactive case. Starting from one active account (000010) and one inactive (000020), it connects 2001-0009 to 000020 while the inactive list is current. Then GetAccountsTable must return 2 rows.